The boot test that checks an existing player profile survives a restart is unreliable. It stores a star count that no level highscore backs up, and it saves through a method that may not write the profile the next start reads. It should persist a consistent profile and prove it reloads.

Right now the test boots to StartMenu, sets PlayerProfile.m_iStars to 7 with no level highscores behind it, and calls saveToLocal(). It then resets the engine, boots again and expects 7 stars, no "create new Player Profile" log, and an unchanged firstStartTime. The new cloud test expects 30 stars from ten levels with highscore 3 each, so the star total probably follows from the per-level highscores when profiles load or merge. A bare 7 with nothing behind it can then be corrected away. The profile tests also save with saveToDisc(), which is probably the path that writes the file LoadPlayerProfile reads.

So I set m_arraySaveDataLevel[0].m_iHighscore to 3, set m_iStars to 3 to match, and save with saveToDisc(). The assertion changes from 7 to 3. The other checks stay as they are: no new profile is created and firstStartTime is preserved. The test should pin down that a consistent profile saved this way comes back intact.